Clearing a hole shows the wrong level number and credit reward. The first hole reports "Cleared Level 2" and "+200 Credits". The menu should show the real hole number and credits of 100 per hole, so hole 1 reads "Cleared Level 1" and "+100 Credits".

MenuCleared builds its labels straight from Application.loadedLevel. It prints "+" plus loadedLevel × 100 credits and "Cleared Level " plus loadedLevel. A scene's build index is not its hole number. The first hole's scene index is one higher than the hole number, probably because a non-hole scene comes before the holes in the build. So every label is off by one. GolfGameManager.Cleared makes the same mistake when it stores "level" and adds to "Credits", so the two places need the same fix. I'll subtract one from loadedLevel in both labels and in both places in Cleared, so the text and the saved prefs agree.

The next-level check, loadedLevel < levelCount - 1, compares scene indices, so it should stay as it is. The HoleTests expectations change with this. Hole 1 should show "Cleared Level 1" and "+100 Credits" and store level 1 and 100 credits. After the last hole, "level" should be 50, and replaying hole 1 should not lower it.